In the weapon reorder screen, the field that holds the weapon-cursor listeners is misspelled as "Cusor". It does not match the correct spelling used elsewhere, such as `OnWeaponCursorChanged` and `_weaponCursor`. That makes it hard to search for and easy to misread. The field should be spelled correctly. Behaviour and the public `AddSlotListener`/`RemoveSlotListener` methods must stay exactly as they are.

`WeaponReorderScreen` keeps an `Action<int>` delegate, currently named `_weaponCusorEvents` and seeded with `OnWeaponCursorChanged`, so invoking it is never a null call. It is invoked in two places. The delete-confirm path passes `_deleteButton.itemDescriptorKey`, not an index, as its comment says. The other path passes `_oldWeaponIndex`. The field is also modified by the synchronized `AddSlotListener` and `RemoveSlotListener`. The only problem is the typo: a search for "Cursor" finds `_weaponCursor` and the handler but skips the field that actually fans out cursor changes. This is part of a broader naming cleanup that also gives unclear names in the Xsolla popup and client readable ones.

I rename the private field to `_weaponCursorEvents` and update every use: its declaration, both invocation sites, and the `+=`/`-=` in the listener methods. Because the field is private, nothing outside the class should reference it. The public method names stay, so callers are unaffected. Adding an alias or wrapper would only keep the typo alive. I leave the descriptor-key-versus-index difference at the delete site alone, since it is documented and not part of this task. Nothing new needs testing. The class still has to compile, and a listener added through `AddSlotListener` should still be called on a cursor change and no longer called after `RemoveSlotListener`.